The hierarchy dump printed by `Show` omits state that a scripted playthrough needs to check. It gives each object's position and details for texts, images, sliders, toggles, buttons, audio and sprites. It does not show when an image or sprite is faded or partly transparent. It does not show when an object is rotated. Raw images are skipped entirely. As a result, fade-ins and fade-outs, spinning indicators and raw-image panels cannot be seen or asserted on from the output. The dump should report these. Output for objects that are fully opaque and unrotated should stay as it is now.

Right now `Show(GameObject, int)` builds one line per object. The line holds the indented name and the world x/y position formatted with the invariant culture. It then adds a fragment for each component it recognises: Text, Image (sprite name, fill amount, "(off)" when disabled), Slider, Toggle, Button, AudioSource and SpriteRenderer (sprite name only). Several things never reach the output: colour alpha, the transform's rotation, and RawImage components, which match no case. A fade driven by colour alpha therefore leaves the dump unchanged frame after frame, and so does a rotating object.

I want to add the new information without changing the output for the common case, so existing expected transcripts probably keep matching. Alpha is printed only when `c.a < 1`, as " alpha=" with up to two decimals. Rotation is printed only when `eulerAngles.z` is not zero, as " rot=" with one decimal. Only z matters for 2D UI and sprites, so I leave x and y out.

Image and SpriteRenderer both need the same alpha formatting. A small static helper that takes a Color keeps the two cases consistent and avoids repeating the culture-invariant format string. For Image I put the alpha before the "(off)" marker, so the enabled flag still ends the fragment. RawImage gets its own case, printing " raw-image" plus "(off)" when disabled. It has no sprite, so only its presence and enabled state are useful. The doc comment on `Show(string)` should also list alphas and rotations.

There are edge cases. `eulerAngles.z` is normalised to 0–360, so a small negative rotation shows up near 360, not as a negative number. A value that is non-zero but tiny could still print as "rot=0", because I only test for exact zero. An alpha just under 1 could round to "alpha=1" for the same reason. A test should check several things: an opaque, unrotated image and sprite produce the same line as before; half-transparent ones show "alpha=0.5"; a rotated object shows its "rot=" value; and a disabled RawImage prints "raw-image (off)".